In the dynamic DLL loader, the variable holding the marker string is named `parameterCallCount`, but it is not a count: it is a marker showing that a call has already come through the loader. The misleading name invites misreading of the recursion guard, so it should be renamed to say what it is.

The loader checks whether the parameters already contain the string "dynamicallyLoadedViaDllLoaderPlugin". If they do, it returns false. If not, it copies the parameters into a new array with that string appended, then finds and loads the plugin. The variable holding that string is called `parameterCallCount`, which suggests a counter that gets incremented. Nothing counts anything here, and the comment already calls the string a marker. A name like `loadedViaLoaderMarker` matches what the code does. I'm not turning it into a shared constant, because only this method uses it and the aim is a rename, not a restructure.

Behaviour has to stay identical. The marker text is unchanged and so is the early return. The caller's array is still left alone because the parameters are still copied into a new list. Other misnamed locals elsewhere, such as `lpArgument`, `slid360` and `cyanPenColor` for a blue colour, are getting the same rename treatment. Existing tests that exercise the loop guard should still pass, and no new test is needed.